The skin and cape endpoints of SkinController create a fresh HttpClient and HttpResponseMessage on every call and never dispose them. Each fetch of the player's skin or cape therefore leaves connections and response buffers open until the garbage collector reclaims them. Repeated launcher use can then hold on to sockets and memory. These endpoints should release their network resources once each request finishes.

Right now GetSkin and GetCape each build a new HttpClient, set the Bearer authorization from Core.user.bearer, and set a 200-second timeout. Each then awaits GetAsync against Core.domain plus the skin or cape path. Neither the client nor the response is ever disposed. So the underlying handler and its sockets, and any content the response holds, stay alive until finalization. The lightest fix is to declare both with using. They are then disposed when the action returns, whether through the non-200 NotFound branch or the success path.

A shared static or factory-provided client is the other option the code suggests. But the Bearer header is set per request from the current user, so sharing would mean moving auth onto each request message. That is a bigger restructuring than I want here. One edge case needs checking before I rely on a using response: whatever the success branch returns must not hand back a stream that is still tied to the response after disposal. It should copy the bytes first. A test should call both endpoints, once with a failing status and once with a successful one. It should assert NotFound in the first case and intact content in the second.